Diagram handler failures are recorded on the diagram's error state under inconsistent codes: some handlers use AppError.ET_INTERNAL, others AppError.Failed, and others handler-specific codes like DiagramHandlerOnRescan. Any handler exception should be reported under a single, uniform error code, so diagram errors are classified the same way everywhere.

In this handler, the rescan, post-rescan and network-route callbacks each wrap their work in a try/catch. They record any exception through aDiagram.ErrorState.Set(e, AppError.ET_INTERNAL) and do not let it propagate to the diagram engine. Sibling handlers do the same thing but pass AppError.Failed or AppError.DiagramHandlerOnRescan. So the same kind of failure ends up with different codes depending on which handler threw. Anything that reads the error state probably cannot treat these failures uniformly.

I am switching every catch in this file to AppError.Error and doing the same across the other handlers, rather than picking one of the existing codes. The exception object is still passed through unchanged, and each handler still swallows its exception after recording it. I still need to check that AppError.Error exists. I also need to check whether anything compares against the old codes. A test should force a handler to throw and check that the recorded code is AppError.Error.